Registering a site for an external connection whose site list has not been loaded yet does nothing, so that first site never gets registered. Separately, a failure in the periodic transport-information refresh should be logged rather than bringing the service down.

The check before registering a site sets checkNeeded only when externalSitesConfigurations already holds the connection and the site's guid is not in it. On the first call for a connection nothing is cached yet, so checkNeeded stays false and the site is skipped. The intent is the opposite: if the connection is unknown, or the guid is missing from it, the check has to run. I will flip the condition to "not contained, or no matching row". Because the OR short-circuits, the dictionary is never indexed by a missing key. A test should register a fresh guid on "Remote" as the very first call and expect GetSiteID to return a positive id.

The 600000 ms timer calls UpdateTransportInformation(true) with nothing around it. An exception thrown inside a timer callback is unhandled and can end the process. I will catch it and pass it to DataExchangeLogger.LogException instead of stopping the timer, so the next tick can try again. The scheduler's tick gets the same guard, and a test can hide a table and check that the failure shows up in DELog.